In the dashboard, the Parakeet offer bar's visibility is set by storing the rollout decision in a temporary local and then assigning it to the bar. This is a small readability cleanup: assign the result directly so the method reads more simply, with no change in behaviour.

The refresh logic for the Parakeet offer bar first closes the bar and returns early when either _settings or _appState is null. Otherwise it calls ParakeetRollout.ShouldOfferToExistingUser with the onboarding flag, the language, the selected model name, the dismissed flag and the result of ParakeetEngine.NativeFilesPresent(). It keeps the answer in a local named show that has no other use, and then copies it into ParakeetOfferBar.IsOpen. The temporary adds nothing, so I want to assign the call's result straight to IsOpen.

The arguments, their order and the null guard all stay exactly as they are. Only the intermediate variable goes away, so the evaluation and the outcome are unchanged and no other code needs to change. Any existing test of when the bar opens should keep passing as it is. If I want one, it could check that IsOpen matches ShouldOfferToExistingUser for a few combinations of inputs, and that the bar stays closed when settings or app state is null.